The screen-reading routine in ssv_ecrans reads each SESAM-Vitale group's fields through `GroupeSV1.get_Champ(n)`. The group's fields are now reached through the indexed `Champ(n)` property instead. Until this routine follows suit, it no longer lines up with the group type and stands in the way of building the module.

What is wanted: the same fields are read, at the same positions, with the same results. That covers transport duration, FSE dates, billing numbers, patient keys, union codes, the RO/Alsace flag, billable status, prestation lookup and amounts. Nothing the user sees on invoices should change.

This routine walks the groups returned for an FSE and, per group number, pulls fields out of `GroupeSV1` by index. The cases work like this:

- 1110 fills `duree_transport` and `dateFSE`.
- 1120 builds `date_facturation` and `num_facturation` by concatenating pairs of fields and reads `acco_trav`.
- 1130 takes the patient criteria, key, birth date and third-party code.
- 1160 takes the union code and key.
- 1321 compares field 7 with "RO" to choose between `topFFM` and `topALSACE`.
- 1410 converts field 0 with `CDbl` to set `topFFM` and `topFSEFacturable`.
- The prestation case looks up `ssv_prestation_base` by name and amount, then by name alone, and appends the name to `presta_Renamed`.
- 1910 derives `total_ao` from three amounts.

Every read goes through `get_Champ`, a name that is unclear and reads like an accessor method rather than a field.

The need is simply that the group type is probably now exposed with `Champ` as an indexed property. The `get_Champ` form either no longer exists or is being retired along with the wider rework of these screens. So every call site here has to move to `Champ(n)`.

I could keep a `get_Champ` shim on the group type so this file compiles untouched. That would leave two names for one thing and invite new code to pick the old one. I could also wrap the reads in a local helper, but that adds indirection for no behaviour. A direct rename at each call site is the plainest route and keeps each line readable against the field numbering.

The point to hold is that nothing else moves:

- The indices stay exactly as they are: 0 and 2 for 1110; 0, 1, 12, 13 and 5 for 1120; 1 to 4 for 1130; 0 and 1 for 1160; 7 for 1321; 0 for 1410; 3 and 5 for the prestation; 1, 2 and 4 for 1910.
- The `CDbl` calls in 1410 still run before the Try, so a non-numeric field still raises there, as the comment says.
- The prestation lookup still parses field 5 with the invariant culture and doubles single quotes in the name.
- The fallback to the name alone still applies when parsing fails or no row matches.

I will not touch any of that in this pass.

Beyond this file, any other caller of `get_Champ` in the project still needs a look. If the accessor is gone, they will fail to build the same way. If it is kept temporarily, they should still be moved for consistency. The return type of `Champ` also deserves a check. The string concatenations in 1120 and the `CDbl`/`TryParse` uses assume it yields the same string values as before.

A test should feed each group number through the routine and pin the resulting variables:

- For 1910, the documented example: total 5000, complement 1000, montant 1500 gives `total_ao` of 2500.
- For 1321, "RO" sets `topFFM` and anything else sets `topALSACE`.
- For 1410, 3 or 4 set `topFFM`, and 1 makes `topFSEFacturable` False while other values make it True.
- For the prestation case, a name with an apostrophe and a parseable amount finds the exact row.
- An unparseable amount falls back to the name alone, and `presta_Renamed` joins successive names with " + ".